The review screen's fragment looks up its layout and every view through hard-coded integer resource IDs such as 2131493009 and 2131296399. These numbers are assigned by the resource build and can change whenever layouts or IDs are added, renamed or reordered. When they change, the screen inflates the wrong layout or gets null views and crashes, and nobody reading the code can tell which button or text field a number refers to. The review fragment should refer to its layout and views by their symbolic resource names. It should keep the same buttons, texts, visibility rule and list.

Right now ReviewFragment inflates its layout with the literal 2131493009. It wires Click handlers onto buttons found as 2131296390, 2131296399 and 2131296439. It hides 2131296399 when visOggi equals 1 and sets the title and description on 2131296699 and 2131296562. FillTable binds a DetailAdapter to the list 2131296742, and ApplyLabels sets button text by passing 2131296399 and 2131296439 to ViewHelper.SetButtonText. These values are snapshots of the generated Resource class. If the resources are regenerated they can point at different views or at nothing, and FindViewById will then return null or a view of the wrong type, with no error at build time. The sibling fragments (ItemDetailFragment, TextChoiceFragment, NumberChoiceFragment) have the same problem and are getting the same treatment, so the screens stay consistent.

The fix is to replace each literal with its generated constant: Resource.Layout.fragment_review, Resource.Id.exitButton, nextButton, btnSend, pageTitleText, headerText and detailListView. This lets the compiler check each name against the real resources. I'm not adding private constants or a lookup helper, because the generated Resource class is already that mapping. Shared IDs matter here: 2131296390 becomes exitButton and 2131296742 becomes detailListView in the other fragments too, so I use the same names here. I'm not changing the handlers, the visOggi check, the DetailAdapter sizes of 140 and 140, or the string lookups.

The risk is picking the wrong name. Before I rely on the numbers matching, I still need to check each name against the current fragment_review layout. That applies especially to nextButton, which is the alternate button, and to btnSend for confirm. A test should inflate the fragment and confirm four things: every looked-up view is non-null and of the expected type, nextButton is gone when visOggi is 1, the title and header texts are set, and the list gets its adapter.